Exception logging through WProdCloudLog.PublishException uses a grab bag of ExceptionType values for failures that are all caught and merely logged: CODE_BUG, DBASE, GENERAL_EXCEPTION, ET_UnexpectedError, UserError and others. The categories are inconsistent and often wrong, so production logs cannot be filtered or read reliably. Every such call should report one uniform error category.

In this file, three catch blocks (in CoAuthoredVersion, GetCoauthoredDocument and EnsureFolderExistence) log with ExceptionType.CODE_BUG and then carry on, returning null or false. Labelling every failure a code bug is misleading, since these are often plain runtime failures. Across the codebase the same kind of swallowed exception is tagged BOTH, DBASE, Application, OpenDocOnDesktopFailed, UserError and so on, with no clear rule behind the choice. I am not trying to invent a finer taxonomy, because callers cannot really tell the categories apart. I will use the single ExceptionType.Error value everywhere.

Only the category argument changes. The exception object, the message or context string, and the control flow after the catch all stay as they are. Some seldeRel callers use the fully qualified weldaVo.Utilities.ExceptionType and need the same switch. Some calls go through Log.PublishException rather than WProdCloudLog, and they change too. Any enum members left with no users probably still need a look. A test should confirm that a forced failure in these paths logs with Error and still returns null or false.